Every UI test repeats the same two-line preamble: start the phone app with the simulated unit in range, then wait up to 15 seconds for the "[Main]" screen. This boilerplate is spread across many test files. I want one shared way to do that step, so the tests read cleanly and stay consistent if the startup ever changes.

Today each test in DiagramTests, and the same pattern in the write, link and screen tests, calls Phone.Start(inRange: unit.Device) and then app.WaitFor("[Main]", 15). The duplication is the whole problem. If the wait limit or the screen marker changes, every copy has to be edited. I'll put a small helper on the static Phone class that takes the Unit, starts the app with the unit's Device in range, waits for "[Main]" with the same 15-second limit, and returns the MainActivity. I'm taking the Unit rather than the device so call sites stay short. Phone.Start stays available for tests that need a different inRange setup, probably ones where the unit starts out of range.

One case needs care. ScreenTests uses the string WaitFor returns as its screen snapshot. Since the helper returns the app, not the text, that test will grab the screen afterward with app.Show(), which I expect holds the same contents once "[Main]" has appeared. The link test that disposes the unit right after connecting also works with the helper, because it only needs the reference it already owns. This is a pure refactor, so no new test is needed. The existing suites should pass unchanged, and that shows the startup behaviour is preserved.